The Ball class no longer fits the rest of the tennis code. It still reaches the services, the active controller, event parameters and geometry helpers through short, unclear names. The game mode, controller and player classes now use readable members such as Events, GameManager, SoundManager, PlayerContext and UIManager. Because of that, Ball cannot be read, reviewed or built against the current API. Ball should call the same readable members as its neighbours. Serving, bounces, faults, point scoring, tutorial hints and sound cues must behave exactly as they do today.

Ball drives the rally. It moves the ball and counts bounces. It fires "RequestService", "SetFinished", "Point", "BallFault" and "BallFirstRebound" through the service container, plays bounce and service sounds, and asks the active controller whether the shot is strong or aimed. Every one of those calls goes through a name I can't read: bwb.agl, bvw.ahs, bvu.afm, dnp, dnt, agg, agh, agj, clg, clh. The new TennisGameMode already registers listeners through Events and reads args.Data as a Player. The new AController exposes IsStrongShoot, HasAimed, EnterShootRange, ExitShootRange and GetTargetZ. Player reads PlayerContext.currentDifficulty. Ball is the odd one out, so I'll move it onto the same vocabulary and change no logic.

Most of the mapping is mechanical once I match call sites to meaning. The event trigger becomes Events.TriggerEvent. Fetching the mode becomes GameManager.GetCurrentGameMode<TennisGameMode>(), and the state query becomes GetCurrentState(). All three sound calls become SoundManager.PlaySfx. Two calls pass the game object. The "SFX_Out" call passes only the name and keeps an int result, so a single-argument PlaySfx that returns an id probably has to exist on the sound manager; I'll check that. On BKEventParameter, the three fields become Data, Sender and StringValue. Data is what TennisGameMode reads on "SetFinished", so the winner must go there. The difficulty check in the "too far" warning becomes PlayerContext.currentDifficulty, matching Player. The floating-text path becomes UIManager.mainCanvasManager.uiFloatingTextManager.DisplayFloatingText.

The geometry helper needs the most care. The single name clg is overloaded three ways with different meanings. With one vector it flattens a direction, as in the velocity set on the body and in ClampPositionInside; that becomes Flatten. With a vector and ballRadius it sets the height, as in the rebound target maths; that becomes WithHeight. With a point and two field corners it returns a bool for the inside test; that becomes IsInsideArea. Renaming these by arity and not by name avoids a silent mix-up, since a wrong overload would still compile. clh projects onto the ground plane and becomes ToPlanar everywhere it appears in IsInShootRange, IsNearPosition and the distance properties.

There is one real signature change. The aim-change path currently passes ShotData.ckq into an unclearly named controller method. AController.GetTargetZ takes no argument and reads player.ShotData.targetSide, or the service-box diagonal when the ball is in hand. So Ball should call GetTargetZ() with nothing and let the controller own that decision. The shot-force getter becomes ShotData.GetShotForce with the same two out parameters. The per-frame enter and exit calls become EnterShootRange and ExitShootRange. Those are idempotent in AController, so calling them every frame stays cheap.

I'll keep the event string names exactly as they are, because listeners key on them. Other classes, and any shot-data or field types still carrying unclear names, probably need the same treatment; those need a separate look.

For verification, the project has to build with Ball using only the new members. A play-through should show several things. A point fires "Point" and later "SetFinished" with the winning Player in Data, and the score advances once. An out ball plays "SFX_Out" and raises "BallFault" with a WorldAnchor and the faulting player. The first rebound sends "0" or "1" as StringValue. A strong shot still leaves the large ball mark. A test on the helpers should check that Flatten, WithHeight and IsInsideArea give the results the old overloads gave for the same inputs.